When two fingerprint readers at the gym are touched at nearly the same moment, the access control screen can open the wrong turnstile. One member's match gets routed to the other reader's controller, so one gate opens twice and the other never opens. Each touch should open only the turnstile wired to the reader that was touched, even when the touches overlap. A test should lock this behaviour in.

Today AccessControlForm keeps one field, _readerSerial, and overwrites it in OnComplete with whichever reader finished capturing last. Process runs later on another thread and reads that field when it looks up the controller through GetControllerByFingerprintReaderSerial. If LECTOR-A and LECTOR-B fire one right after the other, both Process calls can read "LECTOR-B", and one relay gets two open/close frames while the other gets none. I want to tie the serial to the sample itself. A ConditionalWeakTable keyed on DPFP.Sample does that without leaking entries. I could lock around the field, but a lock would still pair the wrong serial if the second OnComplete lands before the first Process. So the association has to travel with the sample. If the lookup somehow misses, readerSerial stays null, and that case goes through GetControllerByFingerprintReaderSerial the same way an unknown reader would. That path is probably worth a look.

The test sets up two relays, each with its own controller and reader serial, plus a second user (María) with her own enrolled finger. It touches both readers back to back. Then it waits until each relay has received exactly OpenThenClose. It sleeps briefly afterwards and asserts again, so that a late duplicate frame on either relay would fail the test. That pins both that each reader opens its own turnstile and that nothing is sent twice.